The PSF processing chain has three related problems. When nothing is cut for a Cube destination, the chain restarts from the original input, but the composer's progress never advances by that step's weight, so the progress reported to users falls short. When a non-OTF result is resampled, the output goes into a throwaway image rather than the caller's output image. The complex-PSF check also fails on inputs that are not ImageDocument instances. I want progress to be reported correctly, resampled PSFs to be written into the output image, and the complex check to work with any IImage.

Today, in the Cube branch where no cut happens, psfInput1 is reset to this.Input and the chain moves on. That step has a weight, but the composer is never told about it. Progress therefore comes up short by that amount. Calling this.composer.IncrementProgress(weight) in that branch accounts for the skipped work, the same way ExecuteSubFunction accounts for it in the other paths.

In both resampling branches the code always writes the result to a new ImageDocument and then assigns that to psfIntermediate2nd. For a PSF (not OTF) result, the resampled image is probably the final product, so writing straight into psfOutput avoids an extra image and a later copy. For the OTF case a Fourier step presumably still follows, so a temporary ImageDocument is still needed there. I'm choosing isOtf ? new ImageDocument() : psfOutput, which means resampleOut has to be typed as IImage. I still need to check what the code after these branches does with psfIntermediate2nd when ratioProcessing is true, so that psfOutput isn't copied onto itself or overwritten.

RequiresComplexPsf currently casts ReferenceImage and image to ImageDocument. Any other IImage turns into null and throws. Reading PixelType through IImage removes that dependency, provided IImage exposes PixelType, which the change relies on.

Tests should check three things. First, a no-cut Cube run reaches full progress. Second, a non-OTF resample ends up in psfOutput. Third, RequiresComplexPsf works with a non-ImageDocument image.